Saving a custom part list fails after I type a new Current value into the part list editor. Under Mono the edited cell still holds the typed text when Save runs, so the save breaks instead of writing the list. A typed, valid current like 700 should save and show up again as 700 when the editor is reopened.

UpdatePartListFromGrid collects each row with both values into the part, and it does part.Currents.Add((int)obj2). That is an unboxing cast, so it only works when the cell really holds a boxed int. Loaded rows come from Currents and are ints. CellValidating writes the parsed temp back into the cell when the value is in range, so I expected edited cells to be ints too. Under Mono, though, an edited Current cell can still hold the typed string when Save runs, and the cast on a string throws.

CellValidating already guarantees that the text parses as an int within CurrentMin to CurrentMax. So Convert.ToInt32 covers both cases, the boxed int and the numeric string, and I don't have to depend on when validation commits. I'll rewrite the comments in both places so they stop claiming the cell is always an int. The test should add a row with the string "700", save, reload the file and check that Currents is {700}, then reopen the editor and check that the cell reads back as int 700.